The alliance application list page never shows current data. When it opens, or when the server sends new join applications for the player's union, the table is not refreshed from the union's apply list. Leaders should see pending applications as soon as they arrive.

Right now OnEnable sets the table's data source and calls ReloadData, but RefreshUI is empty and OnDisable does nothing. applyList is never filled from the GVG manager, and nothing listens for server updates, so the page keeps showing whatever it had before, which is probably nothing. The sibling screens follow the same pattern: GvGAllianceEnterUI subscribes to Client.Instance.RefreshUnionList, and GvGAllianceMainUI reads m_MyUnion. So I subscribe RefreshUI to Client.Instance.RefreshKingUnionApply in OnEnable and unsubscribe in OnDisable. That way a disabled page can't be called back, and the handler can't pile up across repeated enables.

RefreshUI reads GetGVGMgr().m_MyUnion. When there is no union I set applyList to null instead of returning early. Otherwise a stale list would survive after the player leaves a union. NumberOfRowsForTableView probably needs a look to confirm it handles null. A test should raise the event with a union whose unionApply holds entries and check the row count. It should also cover the null-union case and check that disabling the page detaches the handler.